In StrongScene's handler for the upgrade response, the code stores the server's "Result" code in a variable named `success`. That name is misleading, because the handler branches on 1, on 2, and on every other value. The variable should be named for what it actually holds, so readers stop assuming it is a yes/no flag. Behaviour must stay the same.

The handler reads `action.Get<int>("Result")` into `success` and then branches. On `success == 1` it re-requests the details with message 1008 and shows the "升级成功！" tip. On `success == 2` it re-enables the collider on BtnStrongUltTime. The comment says any other Result reloads the details. So the value is a multi-way result code, and calling it `success` suggests a boolean, which is exactly the misreading the comment has to guard against. I am renaming it `result` to match the key it is read from. I prefer that to a more descriptive name such as `upgradeOutcome`, because it stays close to the protocol field.

Only the declaration and the two comparisons use the name, so it is a local rename with no change to the comparisons, sends or UI calls. The same kind of rename is happening in other files, e.g. `container` to `template` in LotteryPanel and `nexus` to `resCarBeastPrefab` in CarBarnMgr. No new test is needed beyond confirming that results 1, 2 and any other value still take the same branches.